Pages, popups and views can preload textures and sprites from Resources as well as from StreamingAssets. When they are released, everything is destroyed the same way. For the project's own Resources assets this logs "Destroying assets is not permitted" and risks breaking them for later loads. A page preload also never finishes when its last entry comes from Resources or was already loaded, so the page never completes and its background music never starts. Sprite sheets with no sprites crash the preload. Releasing should free only what was read from StreamingAssets, and preload should always complete.

The preload loop in BasePageManager handles Resources assets through a ResourceRequest, or through a LoadAll for sprite sheets. Each result goes into the static cached or loaded dictionaries, keyed by path. The release methods walk those dictionaries and call DestroyImmediate on every texture and on every sprite whose rect covers its whole texture. They make no distinction by origin. That is fine for textures built from StreamingAssets files, because nothing else owns them. Objects returned by Resources are project assets, though, and Unity refuses to destroy them with the "Destroying assets is not permitted" error. BasePopUp and BaseView copy the same loading and releasing code, so they have the same fault.

I cannot tell at release time where an object came from, since the dictionaries only hold the objects. I also have no runtime API to ask whether an object is a project asset. So I will record Resources objects as they are loaded, in a static list on BasePageManager that popups and views share. I want a list with one entry per load, not a set. Resources.Load hands back the same object each time, so a page and a popup can both hold it. Each release calls Remove, which takes out one entry and returns true when it found one. A true result means "this was ours from Resources, skip it", and the bookkeeping stays balanced. The Remove call has to sit inside the null check and before the full-rect test on sprites. That way an atlas sprite that would not be destroyed anyway is still taken off the list.

For sprite sheets I add every returned sprite and also the sheet's texture, because both land in the dictionaries and both get released. While doing this I noticed that sprits[0].texture is read without any check. A path that yields no sprites throws there. I will guard that read with a length check and skip the texture entry when the sheet is empty.

The second fault is completion. After a Resources asset, the loop only increments m_loadIndex and never compares it with m_loadTotal. So if a Resources entry is last, PreLoadComplete is never called. The StreamingAssets branch probably only completes inside its async load callback. When the texture is already in the dictionary, nothing is loaded, and the index apparently never advances or completes. I will make both paths increment the index and call PreLoadComplete when it reaches the total. I still need to check that the callback path does not also count the same entry twice.

BasePopUp and BaseView need the same recording of Resources loads, the same empty-sheet guard and the same Remove-before-destroy check, all pointing at the shared list. Their own completion logic needs a look too. I only know for certain that the page manager had the stuck case.

Tests should pin down two things. First, a page whose list ends with a StreamingAssets texture that is already loaded, after a Resources one, still completes, which I can see because its background music plays. Second, a popup that preloads a Resources texture, a Resources sprite and a StreamingAssets sprite can be closed without the asset-destruction error. After closing, the Resources assets still load, and the sprite read from StreamingAssets has been destroyed.